The order-data tests run directly against the seed databases, but only their own module can use them. The helper that runs a scalar query is private to that module. The late binding to 019's Friend classes is written out inline in one test. A new set of fulfilment tests (Verify Card, Check Stock, Issue Holds, Ship Order) needs both. The request is that those tests can share them instead of copying them.

Right now OrderDataTests holds a Private Scalar(strDatabase, strSQL). It opens a SqlConnection to (local) with the given catalog and runs ExecuteScalar. TestAddOrderStoresTheOrderAndItsLineItems reaches clsAddOrder through Activator.CreateInstance on a type looked up by name in the assembly that holds CalvaZa.clsFulfillOrder. It has to do this because clsAddOrder is Friend in 019. The fulfilment tests I'm writing need to query IXVERA_Cust, IXVERA_Prod and OMB_Network, and they need an instance of clsAddOrder, probably clsUpdateOrder later too. Keeping two copies of the connection string and the reflection call would let them drift apart.

So I'll make Scalar Friend. I'll also pull the late-binding line into a Friend CalvaZaObject(strClass) that prefixes "CalvaZa." and creates the instance, and the existing test will call it. In a Module, Friend members can be called unqualified from the other test module in the same assembly, which is enough. A separate shared helper module isn't needed for two functions. If a class name is misspelled, GetType returns Nothing and CreateInstance throws. That is acceptable because the test just fails loudly. The existing add-order test should keep passing unchanged. The new tests should check verify codes and declines, stock flags, the hold amounts, and CommittedNow increments.